On the map screen, the wait-for-energy indicator behaves backwards. It vanishes when the energy timer starts refilling and reappears once energy is full. Players should see the countdown while energy is regenerating, and it should disappear when the energy bar is full again.

In MapUI two handlers control waitEnergyObject. When the energy timer activates, Handler_EnergyTimer_OnTimerWasActivatedEvent hides the object and sets currentValeLabel from EnergyManager.Instance.EnergyAmount. When regeneration completes, Handler_EnergyManager_OnEnergyFullAmountWasRegenerate shows it again, and its comment wrongly says regeneration "started again". The two SetActive calls are simply swapped. The fix is to show the object when the timer activates and hide it when energy is full. I also need to correct the comment. The label update and the note that the bar fill is left to UpdateBarInfo stay as they are.

The countdown text has to live inside waitEnergyObject so it shows and hides with it. The prefab setup probably needs to reparent timerText under that object. A test should start with energy just below full and close the popup. It should then check that timerText shows a countdown, and that after the refill energy reads full and timerText is gone.